After cropping and uploading a custom product image, the app writes its own products_content.xml from values the server sends back. If a title or another returned field contains a quote, an ampersand or an angle bracket, that file is no longer valid XML and the product list breaks. Also, an unexpected server status or a failed request gives the user no message at all. Both cases need handling.

Once the upload response arrives, the code splits it into strs. In the branch that creates a fresh products_content.xml, it builds the note element and the xml element by plain string concatenation. strs[1] through strs[5] go straight into single-quoted attributes. A title like "Tom's" or "A&B" therefore gives a malformed file, and the reload that follows, GlobalClass.ResetProductContent and then RefreshUserProduct, probably fails to parse it. I'll run each server-supplied value through System.Security.SecurityElement.Escape, which covers both quote kinds, &, < and >. Rebuilding the file with an XML writer would be cleaner, but it is a bigger rewrite of a template that is otherwise fine. parentid comes from GlobalClass.UserProductPid and size comes from integer widths, so I leave those as they are. The photo/camera loader builds the same string, so it gets the same treatment.

The switch on the response status has no default, so any status other than the handled ones does nothing visible. The outer check on the request result has no else either, so a network failure is silent too. I'll add a default that shows "操作失败" and an else that shows "网络连接失败". The selected-texture assignment after the block still runs in every case. A test should save a title containing an apostrophe and an ampersand, then confirm the file parses and the title reads back intact. It should also check that an unknown status and a failed request each show their message.